A payment line in an entity holds only a PaymentTypeId, SerieId and Total. Callers have no way to reach the detail records for bank, MB Way, Guita or voucher payments, or the payment type behind the id. Lines should carry those details and resolve their own payment type, so code stops repeating the lookup.

Today the payment-line entity holds only PaymentTypeId, SerieId and Total. Any code that needs the bank, MB Way, Guita or voucher specifics of a payment has to fetch them separately. Any code that needs the type's properties has to search the global list of payment types by id itself. I'll add four nullable navigation properties, PaymentBankDetail, PaymentMBWayDetail, PaymentGuitaDetail and VoucherPaymentDetail. Probably only the one matching the line's type gets filled. Who populates them still needs a look in the providers.

For the type, I'll make PaymentType() a method that reads GlobalVars.GlobalListPaymentType, the same way UserBE's permission check looks up the employee group list. I'm not caching it in a property. A method signals that it does a lookup, and it keeps a mapper from trying to fill it from a column. It has to tolerate a list that isn't loaded yet, and an id with no match; both return null. A test should check that a known id resolves, that an unknown id gives null, and that a null global list gives null without throwing.